The breach container's shell geometry relies on bare numbers: the floor and roof use a hard-coded slab thickness separate from the one the walls use, and the navmesh obstacle's downward extension is a literal. These values can drift apart. I want them tied to named values, consistent with the wider cleanup of magic numbers in the contracts code, with no change in behaviour.

In BreachContainerController the walls and the door blocker already take their thickness from ShellThickness. The Floor and Roof boxes, though, pass 0.18f directly for their Y size. The carving obstacle grows its collider size by a literal 0.5f so the carve reaches below the floor line. If someone tunes ShellThickness, the floor and roof stay at 0.18 while the walls change. The sink depth is also only explained in a comment. I'll make the floor and roof use ShellThickness and give the sink its own named value. The same pattern is being applied elsewhere, for example to the keypad digit count and the outline channel index.

There are a few couplings. The floor's centre stays at -0.09, and the comment still says the slab is 0.18 m thick so its top sits at y = 0. That only holds if ShellThickness is 0.18, so I need to check its value before switching. If it differs, the floor's top face moves. The obstacle centre stays at -0.25, which is half of the 0.5 sink and keeps the obstacle's top level with the collider's. Since that stays a literal, I should probably derive it from the new sink value, or at least keep the two in agreement. A test should check that the floor's top face is at y = 0 and that the obstacle's top matches the collider's top after a rebuild.